The KMEHR code-value enums carry boilerplate that makes them hard to read and maintain. The class holding CDEBIRTHARTIFICIALRESPIRATIONTYPEvalues has three spots like this. values() declares a temporary only to return it. valueOf adds a redundant cast to java.lang.Class around the class literal. fromValue declares its array on one line and assigns it on the next. I want these methods tidied into plain, idiomatic C# with exactly the same behaviour, matching the cleanup going on across the sibling enum classes in this namespace.

Right now values() declares a local result, assigns allValues.Clone() as CDEBIRTHARTIFICIALRESPIRATIONTYPEvalues[] to it, and returns it. valueOf passes global::IKVM.Runtime.ClassLiteral<CDEBIRTHARTIFICIALRESPIRATIONTYPEvalues>.Value through an explicit (java.lang.Class) cast before calling java.lang.Enum.valueOf. fromValue declares array, then assigns values() to it on a separate line before looping. None of this changes behaviour. It only adds noise, and this noise repeats in many generated-style enum files.

My plan is to return the clone expression directly from values(), drop the cast in valueOf, and merge the declaration and assignment in fromValue. Dropping the cast assumes ClassLiteral<T>.Value already has a type that Enum.valueOf accepts. The sibling classes are getting the same edit, and one of them, CDACTSNURSINGvalues, already called valueOf this way, so I'm fairly confident it compiles. I'll still build to confirm. I'm keeping values() returning a clone rather than allValues itself, so callers still can't change the shared array. The loop in fromValue stays as it is, including the xmlValue == text comparison, its bound of array.Length, and whatever it does when nothing matches.

The other enum classes in this namespace need the same treatment so the code stays consistent. A test should pin down three things. values() returns a fresh array each call with the same contents. valueOf resolves a known constant name. fromValue maps each constant's xmlValue back to that constant.